WriteBuffer in the ACTETHERLib interop declarations marks its data argument as out. That means the words a caller puts in the buffer never reach the device, so the write cannot work. The caller's buffer has to be sent in to the call as input.

Right now every WriteBuffer declaration, whether on the interfaces or the classes, takes lpwData as "out short". That is the same shape as ReadBuffer. With out, the marshaler treats the parameter as output only. C# also will not let a caller pass a filled buffer that way and expect its contents to be sent. For a write this is backwards. The short is the first element of a caller-owned buffer of lWriteSize words, and that data has to flow into the call. I'm switching it to "[In] ref short". That still passes the first element by reference, which is how the buffer convention keeps working, and it marks the direction as input. This matches WriteDeviceRandom, which already takes its data as [In] ref int. ReadBuffer keeps out because it really does fill the buffer.

The signature repeats across several interface and class files, so all of them have to change together or the overrides won't line up. The doc comments that say WriteBuffer "also declares its data as out" become false and need rewording. Callers that passed out variables will need to pass ref. A test should check that the words placed in the buffer before the call are the ones handed to the device.